When a dragon is picked on the units animation test screen, it does not play on the dragon's animator. It should use the dragon's shared animator, so that dragon animations can be checked there the same way as other units.

Dragon names in the unit list work as format strings. "Dragon{0}" gets the level tag filled in, so level 2 loads the prefab "DragonLvl2". The animator path, though, appends "Anim" to the raw unitName. That builds "Dragon{0}Anim", which is not a real asset, so the dragon never gets its animator controller. The fix is to format the name with an empty string for the placeholder. That turns "Dragon{0}" into "Dragon" and the path into "GamePrefabs/Characters/Dragons/DragonAnim". Stripping "{0}" by hand would also work, but formatting matches how the prefab path is built and handles the name the same way.

A test should open UnitsAnimationTest and add "Dragon{0}" to unitsNames. It should tap the Dragon button and check that the shown "DragonLvl1(Clone)" has, in its children, the very runtimeAnimatorController loaded from the DragonAnim prefab. Non-dragon units stay on the else branch and are unaffected.